The cart tests in this class each carry private copies of helpers that other test classes duplicate too: tapping a tab or row, and opening the cart history from the main panel. Several demo-mode tests also switch themselves into a fake online user halfway through, turning DEMO off and injecting an order type just to reach "Odeslat později". That blurs what the demo tests actually check and makes them brittle. I want the demo tests to cover only demo behaviour, with shared helpers used in one place, test names that list every scenario covered, and no clicks fired before the page is ready.

Today this class defines its own static Tap, which clicks the last div or span whose trimmed text equals the caption, and its own OpenHistory, which goes to /mainpanel, waits for "Přihlášený uživatel", clicks "Historie košíku" and waits for "Najít". The server-backed test class has the same two helpers, and the document-list tests have their own Rows and ClickRow. The shared TestApp fixture is the obvious home for all of them: Tap, Rows and ClickRow are static because they only need the rendered component, while OpenHistory needs the fixture's Navigation, so it becomes an instance method called as app.OpenHistory(cut). Here I drop the local copies and call TestApp.Tap and app.OpenHistory instead.

The bigger problem is SaveForLater. It sets BaseApplication.DEMOVersion to false and sets OtherSettings to an agenda with MoneyTypyOP, closes the cart with "Uzavřít", picks "Odeslat později", and then turns DEMO back on. So J37, J39 and J40_J41 claim to be demo tests but really test the online save-for-later path and what follows from it: the main panel's "dosud neodeslané objednávky" notice, history search and paging, read-only reopening, deleting a saved cart. Changing global state partway through a test hides what is really being checked. The server-backed class already has a Close helper for the send dialog's "Odeslat" and "Odeslat později" buttons, so those flows probably belong there and I still need to confirm they are covered. In this class, J37 keeps only the refusal of both send buttons in DEMO and then asserts that the cart's Stav is still 0. J39 keeps clearing twice and saving the empty cart. J40_J41 goes, along with SaveForLater itself.

I could have kept SaveForLater and put the DEMO flag back in a finally block. That still leaves demo tests depending on an online-only path, and a failure inside it would report against the wrong scenario. Splitting by mode is clearer.

Scalar gains an optional value that is bound as $value, so the counter test no longer builds its UPDATE by string interpolation of the year. A null value means no parameter is added, so existing calls without one still work. The J37 assertion compares against 0L because ExecuteScalar probably returns an Int64 from this store. The COUNT assertions that used to exist compared against longs in the same way.

In the invoice-copy test, after navigating to /documentlist?moneymodule=0 the test clicks "Aktualizovat" right away. TestApp.Click takes the first button or link whose caption matches, so if the list page has not rendered yet the click can fail or hit nothing. I'll first wait for "Zatím nebyla provedena aktualizace", just as the customer-directory path in the same class already does before its "Aktualizovat". I'm also renaming two tests to list every scenario they exercise: J25_J33 for the directory pick, and J18_J36 for the summary test, which also copies from an invoice.

The tests that remain should pin down a few things. DEMO refuses sending and leaves the cart unsent. Clearing twice empties the cart and saving it closes the cart view. Mass send from history reports no unsent records. The variable-symbol counter resets or continues according to the year setting. Elsewhere in the fixture, ResetApplicationState now points ServiceAddress at a no-server marker and Dispose deletes AppData, so runs stay isolated. I should check that no remaining test here expects an empty service address.